Analytics events and screen views are sent to Google Analytics and Firebase even when the user has not consented to statistics collection. Respect the user's choice: when collection is not allowed, no events or screens should be reported to any receiver.

Today both SendEvent overloads and SendScreen go straight to work. Both SendEvent overloads mask the receivers against StatRecievers.All, build the parameter string, and forward to the configured backends, with SendScreen logging via AndroidFacade before it sends to Firebase. Nothing consults any consent setting, so the user's opt-out has no effect. I want one check at the top of each public entry point that returns early when collection is disallowed. That is simpler than filtering per receiver or clearing the receiver flags, and it also skips the parameter preparation and logging work.

The flag, _statCollectionAllowed, has to exist as a field and be set from the stored consent. It also needs updating when the user toggles the setting, which is probably in other files. I still need to check whether any other public send paths in this class need the same guard. Tests should confirm that with collection disallowed, neither overload of SendEvent nor SendScreen reaches any receiver, and that with it allowed, behaviour is unchanged.